When designer.save is given a document that fails designer validation, for example an image element with no image, the control API does not return a clean coded error. The client should get a 422 DESIGN_INVALID error that carries the validation issues, so it can show what is wrong.

The evaluation path in ControlService already turns a WorkflowException into a ControlException with status 422, passing its code, message and findings. It also maps PrintIntelligenceException and the other refusals. A DesignerValidationException has no mapping of its own, so a designer validation failure probably escapes as an unexpected error with no code and no issue list. I am adding a catch beside the WorkflowException one that throws ControlException("DESIGN_INVALID", message, 422, exception.Issues). That follows the existing pattern, and the issues travel as the details. I use a fixed code rather than anything taken from the exception, because the designer exception probably has no Code property. I also update the header comment.

The test should save an a5-leaflet template that has an unfilled Image element through designer.save. It should assert the code is DESIGN_INVALID, the status is 422, and the details contain a DesignerIssue with code "missing-image".